The "Poplatky" menu in the shell offers only Telverel. The alcohol and tobacco fee, the 2024 public-space fee and the property tax (výrub) of flats cannot be opened from the shell. Add menu items for them. Each should open its fee window for the payer selected in the register, or for all payers when the register's "celkovo" checkbox (CheckBox2) is on. The shell's browse and user commands should then act on that window, as they already do for other agendas.

Today PridajMenu005Okna adds the "Poplatky" popup with a single Telverel item, so these three agendas have no entry point. Each of them is the same kind of thing: a table plus a format. Alcohol uses "alkohol"/"ALKOHOL", the public space uses "verejzb"/"VEREJZB", and flats use the table named in G_DBBYT with the "BYT" format. I would rather not write three copies of the opening code. I'll add one private helper that calls Agenda006 with the table and format and then opens the window through Z23_pelnevik.Functions.F_OpenPoplatokOkno. The three menu handlers, OknoAlkohol, OknoVerejZB and OknoVyrub, then pass their own pair to it. The flat table should come from G_DBBYT and not from a hard-coded literal.

The browse commands work on whatever oAktualneOkno holds, so the helper has to set it. The opener returns a __Usual, which may not be a DataWindow, for example when nothing opens. So I assign oAktualneOkno only when the object is a DataWindow, and I return the __Usual either way. Payer-versus-all is probably decided inside the opener from the register state, and that needs a check. Tests should open each item through Program.Menu for a payer, then drive the window. For alcohol that means the edit form keeping tabak_10, recalculation, and the object switch with CheckBox2 on. For výrub it means a new record, bulk recalculation, the check, print, copy and fill.